The purchase test that covers the item transfer round trip exercises the GetItemTransferDetails lookup, saving a transfer and verifying it below the defined level. It never calls the lookup that returns transfer details for a given reference, level and cost centre when a transfer is updated. I want that call covered. The test should check that the returned items come through. It should also check that the reference number and cost centre code reach the service intact when the code holds characters such as "&". Without this, broken query encoding would go unnoticed there.

The item transfer test now stubs three Purchase endpoints: GetItemTransferDetails, SaveItemsTransfer and VerifyitemstrasnferBelowDefinelevel. For GetItemTransferDetails it asserts the returned quantities and the CCode and RID query values. PurchaseBusinessLayer.GetItemstransferDetailsUpd is never touched, even though it is the call that takes free-text values (a reference number and a cost centre code) as query parameters. Other tests in the suite are gaining this kind of coverage. The user check in another test already uses values like "R&D clerk", which would split the query string if they were appended without escaping. This test should get the same guard.

I'll stub GET api/Purchase/GetItemstransferDetailsUpd with a one-item array and call the method with "TR-301", 1, 2 and "R&M-100". The call sits alongside the existing ones so it shares the logger and fake server setup. Then I assert that the single returned item has ItemCode "IC-1003". I also assert that the recorded query carries Refno "TR-301" and CCCode "R&M-100", compared together as a pair. The "&" is the point. If the value were not escaped, the server would see CCCode as "R" and a stray "M-100" key, and the assertion would fail clearly.

I'm leaving the two integer arguments unasserted. Their query key names still need a look in the business layer, and the string parameters are where encoding can go wrong. The existing assertions on save and verify stay untouched. The new call goes before them, but the order of recorded requests doesn't matter, because Query looks up requests by path.